When restoring the iQuote database fails, the installer leaves things in a bad state. IIS stays stopped, the database can stay in single-user mode, and the SQL connection is never closed. The installer's SQL connections are also not released reliably when a method exits early or throws.

Separately, the DefaultAppPool login is added to the sysadmin server role. The web application only needs full control of its own iQuote database, so it should get that and nothing server-wide.

A failed install should not leave the machine with IIS down or the database locked.

In InstallDB I stop IIS, open a connection to master and, when restoreNeeded is set, switch the database to single-user mode. I then run restoreCommand. That call is not wrapped in a try of its own, which the comment already admits. If it throws, control jumps straight to the outer catch. The multi-user command never runs, conn.Close() is skipped, and "iisreset /start" never happens. The user is left with a stopped web server and possibly a database stuck in single-user mode, and nobody will notice until the site is down.

My fix is to wrap the restore in try and move the cleanup into finally. The cleanup is the multi-user step, still guarded by restoreNeeded, plus the close and the IIS start. A failed restore still reaches the outer catch, so the method still reports failure. It only gets there after the machine is back in a usable state.

I prefer a finally over duplicating the cleanup in the outer catch. The catch would also fire for errors raised before IIS was stopped, and two copies of the cleanup would drift apart. The multi-user command already has its own try/catch that logs and swallows. That matters here, because it keeps a failure in that step from replacing the restore's exception. RunProcess throwing inside finally could still mask it; that probably needs a look, but I leave it alone for now.

The connections in the two check methods near the top, in InstallDB, in AddAppPoolUser and in the method that reads PreferenzeUtente are all created bare. Any early return or exception leaks them. Switching each to a using declaration disposes the connection at the end of its enclosing block without re-indenting whole method bodies, which braced using blocks would force.

This needs C# 8 or later, and I have to check the project's language version. Inside try blocks, the declaration disposes the connection when the try block exits, before the outer catch runs, which is what I want. Calling Close and then Dispose on the same SqlConnection is harmless, so the explicit conn.Close() calls can stay. Readers and commands created on those connections are still not disposed. That is a separate matter.

For AddAppPoolUser, I replace sp_addsrvrolemember with a different batch. It creates the login from Windows, switches to iQuote, creates a database user for that login, and adds the user to db_owner with sp_addrolemember. I update the doc comment to say so. The check on sys.server_principals stays as it is, so a repeated run still does not try to create the login twice.

The "use iQuote" only works if the database already exists when this runs. I need to confirm that AddAppPoolUser is called after InstallDB has restored it, probably from the installation flow. db_owner is the natural limit: the web application works only inside its own database, and a fixed database role avoids listing individual permissions.

Other installer classes are getting similar robustness fixes: process disposal, accepting the DISM restart code, tolerant folder deletes. They don't affect this class.

A test should force the restore to fail and then check three things. IIS was started again, which the test environment's command log probably records. The database is in multi-user mode. The method returned false. A second test should check that after AddAppPoolUser, 'IIS APPPOOL\DefaultAppPool' is a db_owner member in iQuote and not a sysadmin member. A repeated call should succeed without error.